The option analysis view misclassifies calls and can miss IV data. Products whose call/put field is "C" are treated as puts, because only "购" counts as a call. Each option's IV code is also built with a hard-coded "IV_" prefix, which may not match the prefix the IV side actually uses. Calls should be recognised in either notation, and the IV code should match what the IV side expects.

When the info table is rebuilt, each product gets an OSOptionSimgleData whose IsCall is true only if item.CallPut equals "购". A feed that sends the English letter "C" therefore marks every call as a put, which flips every call/put-dependent figure in the summary. The IVCode is built the same fragile way, as "IV_" + ProdCode. The IV topic prefix is defined centrally on IVManager (TopicString_IV), and my reading is that it is "IV" with no underscore. So the IV code we store probably never matches what the IV side publishes.

I'll build IVCode from IVManager.TopicString_IV so it cannot drift from the IV side again. IsCall becomes true for "C" or "购", and anything else stays a put. Matching is exact, so a lower-case "c" would still count as a put, and I'd like to confirm the feed never sends that. The comments that spell out "IV_" need rewording to describe the IV code generically. The subscription still uses plain option codes, and OnSummaryInfoChanged still runs before it. A test should check that "C" and "购" both give a call, that another value such as "P" or "沽" gives a put, and that IVCode equals TopicString_IV plus the product code.